In the expense module for heirs (EFBesAufwendungen) and several sibling item modules, the asset id is looked up through `GetIdVermoegen` before the data manager's connection is set up for the current data path. That lookup can therefore run on no connection, or on whichever connection an earlier call left behind. Both saving and deleting an item should resolve the asset id on the connection for the current case's data path, so that items are filed under the right asset.

Right now the delete path resolves `IdVermoegen` through `dataManager.GetIdVermoegen` for the heir (`ArtVermoegensEigentuemer.Erbe`). Only after that does it call `InitConnection` with `startContext.CurrentDataPath`, and then it runs the two delete calls. The write path in the same file has the same order: lookup first, then `InitConnection`, then `WriteBesAufwendungen`. The comment in the delete path even records this order. So the id lookup is the one data access that doesn't use the connection set up for this context. It may fail outright, or it may quietly read the previous case's data if the data manager is reused.

The fix is to call `InitConnection` first in both methods, ahead of the lookup. I also need to rewrite the comment so it matches the new order. I'm not adding a lazy-init guard inside the data manager. It's simpler and consistent to apply the same reordering everywhere the pattern appears: EFLandForst, EFWertpapiere, EFVerpflAusWiederkLeistungen, EFMittelbareGrundstSchenk and EFNiessbrauchWohnrecht have the identical ordering in their write and delete paths. The lookup arguments stay as they are: heir or Beschenkter per person, and -1/-1 with Planfall where that is used. Read paths probably need a look too.

A test should pin down that `InitConnection` with the current data path is called before `GetIdVermoegen` on both write and delete. With a mock that records the call order, it should also check that `IdVermoegen` comes from the connection for the current path.